Code that imports FENRIZALib calls a handful of helpers by bare name: FieldByName (read and assign), GetString, GetTextWithin, FilterDBNull, DeserializeXMLToObject, IsPlainInteger and GetFirstInArray. Today only the string helpers resolve that way, and only because StringUtils is a module that pushes every member into unqualified scope. The others live on the [Shared] class and need its name. Exactly this set of helpers should be callable without a class name. The rest of StringUtils and [Shared] should stay behind their class names so unrelated names such as CBoolFromObj do not collide with Conversion's.

StringUtils is a Public Module holding GetString, FormatBytes, GetTextWithin and EscapeSQL. Because of that, every file importing FENRIZALib sees all four as bare names. The [Shared] helpers that callers also use unqualified (FieldByName, FilterDBNull, DeserializeXMLToObject, IsPlainInteger, GetFirstInArray) live on a class, so a bare call to them does not resolve. So what is reachable without a class name depends on whether a helper happens to sit in a module, not on which helpers callers actually need.

The obvious fix is to turn [Shared] into a module, but that also exposes its CBoolFromObj, which would clash with the one in Conversion and make bare calls ambiguous. I'd rather list the wanted entry points explicitly. I'll add a new module marked HideModuleName whose members only forward to [Shared] and StringUtils. Then I'll make StringUtils a NotInheritable Class with Shared members, so FormatBytes and EscapeSQL stop leaking into global scope. The forwarder module becomes the one place that defines the unqualified surface. If I left StringUtils as a module, GetString and GetTextWithin would be reachable both through it and through the forwarder, and bare calls would probably be reported as ambiguous.

FieldByName has to stay assignable, so the forwarder is a parameterised Property with both Get and Set, and the setter passes the value straight through to [Shared].FieldByName. Each forwarder has to copy its target's signature exactly, including the optional pDefault of "" on GetString, or callers relying on the default would break. GetFirstInArray takes a non-generic IEnumerable, matching what [Shared] presumably expects, so I need to check that the two signatures really agree. The forwarders add no logic, so Nothing and DBNull handling stays in the targets.

Making StringUtils a class breaks any bare calls to FormatBytes or EscapeSQL elsewhere in the project. I still need to find those and qualify them as StringUtils.FormatBytes and StringUtils.EscapeSQL. Code that already writes StringUtils.GetString keeps working, since that name still resolves against the class. I also need to check that nothing else in scope defines a public member with the same name as one of the new forwarders, especially anything called GetString. Otherwise I am just trading the CBoolFromObj clash for a new one.

Tests should compile a caller that imports FENRIZALib and uses each forwarded helper by bare name, including an assignment through FieldByName, and check that the results match the direct calls. They should confirm GetString still returns pDefault for Nothing and DBNull, decodes a Byte() with Encoding.Default, and falls back to "" when the default is omitted. They should also check that a bare CBoolFromObj call still resolves to Conversion's version without ambiguity, and that FormatBytes and EscapeSQL work when qualified.